The layout-saving code and the main form dispatcher use throwaway or misleading local names: sb1 and tw for the layout buffer and its writer, and activeView for what is always the main form. The names should say what each local holds, so these paths are easier to read and maintain, with no change in behaviour.

Right now the layout save builds a StringBuilder called sb1, wraps it in a StringWriter called tw, has MainDockPanel.SaveAsXml write the dock arrangement into it, and stores the text in Settings.Default.UserLayout before calling Save. Neither name says that the buffer holds layout XML. In the dispatcher's Bind, the view is cast to MainForm but the local is called activeView. That is misleading next to MainDockPanel's ActiveContentChanged, which is about a different kind of "active". I'm going with layoutXml, writer and mainForm.

This is a pure rename. I leave the redundant writer.Close inside the using block alone, and I also leave the way an IOException during Save quietly drops the new layout. Changing either one would mix a behaviour change into a readability change. The Drop method probably uses the same activeView name and needs the same rename so it still matches Bind. A compile check plus an existing layout save and restore round trip is enough to cover it.